The p014-status command and the OnlineStatus helper only report the online/offline status of the block on the PLC device. In the real product, the block in the project also carries a status in the project tree, and it should reflect the same compare result of the pair. Today there is no way to check what the project-side block would show.

The output should cover both blocks, one line each, labelled "PLC device" and "project", with compare state, explanation and validity. That way a mismatch between the two trees is visible. The existing test should expect both lines.

Today OnlineStatus builds a project through OnlineProject and registers 014's business logic factory as a DLC. It then asks the factory for a business logic object for the online block only and attaches it with SetBusinessLogic(2, …). After that it runs the IECPLCompareManager compare of offline against online and reads IOfflineOnlineStatus from that single logic object. It returns three separate lines: "state: …", "explanation: …" and "valid: …". The offline block never gets a status object, so nothing says what the project tree would show for it.

The fix in OnlineStatus is to loop over both blocks, online first and then offline, creating and attaching a logic object for each and collecting its IOfflineOnlineStatus under a label. The label comes from block.Online: "PLC device" for the online block and "project" for the offline one. I create both logic objects before the compare runs. That matches the real sequence, where the trees already show the blocks when reading the PLC data finishes and the compare result arrives. It also means each status has to pick up the result through whatever notification or lookup the logic uses, rather than finding it already in place at creation. Creating the offline logic after the compare would be simpler, but it could hide a status that never updates.

Each block's status becomes one line: label, then "state", "explanation" and "valid", joined with commas. Mixing three unlabelled lines per block would be hard to read. The result is built with a Select over the collected pairs, so the file probably needs System.Linq imported, which still needs a look. FirstName stays as the way to print the compare state, because the state enum has synonyms.

Separately, OnlineProject mixes two jobs. One is setting up the working context with the services 014 relies on: core context, persistence, online service, compare extension hook factory, compare manager, target info cache and the model type declarations. The other is creating the PLC, device and block pair. I move the first job into its own helper. It returns the working context and hands back coreContext, the online service and the target info cache as out parameters, so OnlineProject keeps working unchanged on top of it. This probably helps other 014 scenarios that need the same services without this particular pair. There is one C# catch: the RegisterDlc factory lambda for SplOnlineServiceProvider cannot capture an out parameter. I copy onlineService into a local first and capture that instead.

The p014-status help text has to say it now reports the block on the PLC device and the one in the project. The argument handling, including the optional pair of project versions, stays as it is.

The test in OnlineStatusTests should pin the exact two lines for a pair whose code differs in one assignment, with default versions of 16.0.0 on both sides. For the PLC device it expects state NotConsistent, explanation OfflineEqualToOnline and valid True, and the project line should expect the same. The order should be PLC device first, then project. Keeping that order fixed in the loop keeps the assertion stable. The test name should change to say that both blocks show the compare state of the pair.